When I define a power feedback code for an IP device that reads its value after a delimiter, set OFF to "0" and ON to "1", save it, and open it again, the OFF and ON texts do not come back as entered. The byte layout stored for the code seems not to match what is read back. The code should keep its OFF and ON values exactly, for both the ASCII and hex forms, so that power feedback is recognised and can be edited reliably.

In the IP ASCII branch the code sizes the array as 9 plus the OFF and ON lengths plus 2, and writes the OFF length at index 9. The loop that copies the OFF bytes, though, writes them at DELIMITER_BYTES_CNT + i + 1, so it already assumes the delimiter header is DELIMITER_BYTES_CNT bytes long. If that constant is not 9, though the existing comment's sum assumes 9, then the length byte lands inside the header, the OFF bytes start one place off from where the length says they are, and the array is probably one byte too short for the ON part. On reopen, the parser reads a garbage length and the texts come back wrong.

I'd rather tie the size and the length position to DELIMITER_BYTES_CNT than switch the copy loop back to a hard-coded 9. The loop and the decoder probably share the constant, so one name for the header size keeps all three in step. The worked example in the comment has to change too, to a 10-byte header giving 14 bytes for "0" and "1". The IP hex branch has the same hard-coded 9 for the OFF byte. I'll move it to DELIMITER_BYTES_CNT and keep ON at 11 in the 12-byte array. I still need to check that this matches whatever decodes the hex form.

The test should go through the real dialogs for an IP amplifier. It creates a feedback code with a delimiter and OFF "0" / ON "1", then reopens it. It should check that the saved code has a power part and that the edit dialog shows "0" and "1" again.